Tests for the registration form hang whenever a button click shows a message box, because the box waits for someone to close it. Tests need to get past these boxes unattended and check what each one said, so the form's feedback can be verified.

The Priv helper class already reaches private members through reflection with Get and Invoke, throwing MissingMemberException when nothing matches. It has nothing for modal dialogs, though. MessageBox.Show runs its own modal loop, so a test that calls PerformClick on cmdRegister never returns. Changing the product to route messages through an injectable abstraction would be more invasive. I would rather answer the boxes from the test side.

A WinForms Timer ticks on the UI thread even inside that modal loop. On each tick I can scan Application.OpenForms for forms whose type name is MessageBoxForm. I match on the name because the type probably isn't public. For each one I read msgbox_text with the existing Get, then close it. I copy the list with ToList before closing, since closing changes OpenForms. The timer is stopped in a finally block so a throwing action doesn't leave it running.

Because OpenForms is process-wide, a box from a parallel test could be captured, so I turn off xUnit parallelization for the assembly. That also stops tests from racing over shared files. The file needs using directives for System, System.Linq and System.Windows.Forms.

A test should click Register with a bad key and assert that exactly one message, with the expected text, was collected.